ReadChunks only returns the first length-prefixed chunk of a file and quietly ignores everything after it, even though the file can hold several chunks in a row. Separately, DownloadFile reports "OK" and writes the server's error body to disk when the server answers with an error status. Callers need every chunk returned in order, and a failed download has to come back as FAIL.

Right now ReadChunks reads one 4-byte header. If it gets nothing it yields nothing, if it gets a short header it throws "Invalid header", and otherwise it reads that many bytes, throwing "Missing data" if they fall short. It yields that single buffer and stops, so any later chunk is never read. The fix is to loop on the header read until a read returns zero at a chunk boundary. The empty-file case and both exceptions still apply to every chunk. I'll update the summary comment to say chunks run to the end of the file. The existing test only writes one chunk and calls Single(), which can't catch this. I'll extend it to two chunks ("abc" then "d"), compare the whole sequence, and keep the short-header assertion.

DownloadFile calls GetAsync and copies the response stream straight into a new file, whatever the status code. A 404 therefore gets saved and reported as OK. I'll call EnsureSuccessStatusCode before opening the output file. The existing catch probably turns that exception into a FAIL reply, but I need to check that. This also means an error status writes nothing to the file. I'll put the output FileStream in a using block so it closes even if the copy throws. For a test, I'll start the local service, request an unknown result zip, and assert that result is "FAIL".